Refund matching in the Soldevex fee list pairs rows incorrectly. When several charges share the same amount, one refund can link to the wrong original, or two refunds can both claim the same original. The linked record also ignores the refund's stated original fee id. Each refund should pair with exactly one original, and with the correct one when that id is known.

At present, for a refund row the code takes the first other row in `list` whose `amount` is the exact negation of the refund's, then sets `refundfareid` and marks both rows with state "1". Nothing records which originals are already taken, so two refunds of the same amount both land on the first matching charge. The match also never checks `outpatFareId`, so when a patient has identical charges the refund can link to an unrelated one even though the row names its original. I'll keep a `HashSet<object>` of originals already paired, created once before the loop, and skip those in the `Find` predicate. When `outpatFareId` is non-empty I'll also require `x.fareid` to equal it. Both sides go through string concatenation so nulls and differing field types compare as text.

If `outpatFareId` is empty, matching falls back to amount alone, now excluding used originals. A refund with no match stays at state "0". I only add the original to the set, not the refund row itself. Tests should check that two equal refunds pair with two distinct originals, that the fareid is respected when several amounts match, and that an empty `outpatFareId` still pairs by amount.